When a text row is rebound to another item, pressing Done on the keyboard runs the Done command of every item the row was ever bound to. That duplicates diary entries. Pressing Done should run only the command of the item currently bound.

In NMEditTextDoneActionCommandBinding.SetValue, each call sets ImeOptions to Done and subscribes a new anonymous lambda to editText.EditorAction. Nothing ever unsubscribes it. Rows are recycled and their DataContext changes, so every earlier command stays attached, and a single Done press fires all of them. I can't unsubscribe an anonymous lambda later. So I'll keep the current handler in a field, remove it when a new value arrives, and then subscribe and store the new one. Clearing the whole event isn't an option from outside the EditText, and re-binding with a new binding object doesn't match how MvvmCross reuses target bindings. The handler also has to be removed even when the new value is null. I need to check that a null value doesn't return early before the removal, or the old command would still fire.

The text-change watcher binding has the same leak, so it gets the same treatment: keep the last watcher and remove it before adding another. A test should inflate the text entry layout, set the DataContext twice with different DoneCommands, send ImeAction.Done, and assert that only the last command ran.